GetVolNumber throws whenever something in its lookup fails. This can happen when /proc/mounts cannot be read on a non-Windows system, when a path cannot be resolved, or when the UUID directory cannot be listed. The exception goes straight up to whatever asked for the volume number. The function should instead tell the user what went wrong, then give back its usual empty answer so the caller can carry on. Separately, several declarations in this module rely on type inference. They should state their types outright, so the code reads the same and behaves the same whatever the project's inference setting is.

GetVolNumber first turns an empty path into the directory separator and resolves it with GetFullPath. On Win32NT it calls GetVolumeInformation on the path root and returns the serial as eight hex digits. Elsewhere it reads /proc/mounts line by line, unescapes "\040" in the mount field, and keeps the device of the longest mount point that equals or contains the full path. If that device starts with "/dev/" and /dev/disk/by-uuid exists, it compares each link's resolved target with the device's full name. On a match it returns the link name in upper case. Otherwise it falls through to "".

Nothing in that path guards against failure. GetFullPath can reject a path. File.ReadAllLines throws if /proc/mounts is missing, which is probably the case on a Unix that is not Linux but still isn't Win32NT. Directory.GetFiles can hit a permissions problem. The ReadLink helper goes through a native readlink_ call, which could probably fail to bind on some platforms. Any of these reaches the caller as an unhandled exception, when the documented result for "nothing known" is simply "".

I'll put the whole body, from the path defaulting through the by-uuid scan, inside one Try. The Catch shows ex.Message in an information MsgBox, captioned with MethodBase.GetCurrentMethod().Name. The existing Return "" after End Try then gives the fallback. The early returns inside the Try still return directly. The settings reader's Load is getting the same Try/MsgBox treatment, so this keeps the module consistent.

I could pre-check File.Exists("/proc/mounts") and similar conditions one by one, but that only covers the failures I can predict. It would also add branches to every step. A single catch covers all of them and leaves the lookup logic as it is. Because the message box blocks, callers that run without a user present still need a look. I don't want this helper stalling them.

The second part is explicit typing. The three UInteger outputs already share one type under "Dim serial, maxLen, flags As UInteger". I'll give each its own line for readability. The values that are inferred today get their real types: full, mnt and target are String, f() is a String array, and mountLen is Integer. The loop variables l and lnk become String. In ReadLink, n becomes Integer from ToInt32 and t becomes String. In GetAngleEN, a becomes Double, since Math.Atan2 returns Double; the "If a < 0 Then a += 360" adjustment and the CSng return then work on a Double. With inference on, none of this changes behaviour. With it off, these variables would otherwise be Object and late-bound. I'll also split the combined "device = f(0) : mountLen = mnt.Length" onto two lines.

For tests, GetAngleEN should return 90 for (0,0) to (1,0), as its comment says. It should return 0 for due north, and 270 for (0,0) to (-1,0) so the negative-angle wrap is pinned. GetVolNumber on the current directory should return either "" or a non-empty upper-case string without throwing. On Windows that string should be eight hex characters. Exercising the failure path directly is awkward, because the MsgBox would block an automated run. That case is probably better checked by hand, for example on a system without /proc/mounts, confirming the message appears and "" comes back.